RadToHMS can output a seconds field that rounds up to 60, for example "7 42 60" instead of "7 43 00" when the time is just under a whole minute and few decimals are asked for. It should carry into minutes and hours, the same way angle formatting already does.

Right now RadToHMS converts to hours, floors the hours, then multiplies the remainder by 60, floors the minutes, multiplies by 60 again, and only then rounds the seconds to requiredDecimalPlaces. Rounding happens after minutes and hours are already fixed. So 59.8 s with zero places rounds to 60 and the minutes never move. Adding an "if seconds == 60" fix-up would need a cascade into hours. Instead I round once at the start. I convert the whole value to seconds, scale by 10^requiredDecimalPlaces, round, and unscale. Then I get hours and minutes from that rounded total by flooring its division by 3600 and 60. The leftover seconds are formatted directly, and the carry falls out naturally.

A test should pin both sides with 7h 42m 59.8s. With 0 decimals the result is "7 43 00". With 3 decimals it stays "7 42 59.800". I add these to the existing carry-over test next to the DMS cases and rename it to cover both angles and times.